This panel's field checks refer to parameter-kind and value-state names that no longer line up with the names the DTMOm object model exposes, so the file probably does not build against it. Other panels are being moved to the same shared names in the same pass. The file needs to compile again against the current library, and each field check must keep its behaviour. A range or list parameter in an invalid or out-of-range state should still make the parent panel handle the invalid value and stop further processing of that field.

The file has six near-identical blocks, one per bound field. Each fetches a BaseConfigParam through getWindowParent().retrieveFieldFirstLevel using the field's sAppClassName and sAppClassFieldName. If the parameter is non-null, the block checks whether GetParamType() reports a range or a list kind. It casts to RangeConfigParam or ListConfigParam and inspects ValueType. If the state is one of two "bad" values, it calls into panelParent when that is set, then returns. Today the kinds are spelled BaseVar.ParamType.RangeType and ListType, and the bad states are eValueType.eInvalid and eNull.

The other panels in this pass use their own spellings for the same ideas. One has RC_PARAM and LRC_PARAM with SATURATED_VALUE and MISSING. Another has RANGECONFIGPARAM and INVALIDVALUE. A third has RANGE and LIST with HELD_INVALID, and a fourth has PARAM_RANGE and PARAM_LIST. All of them are being moved onto one vocabulary: ParamType.RangeConfigParam and ListConfigParam, and eValueType.Invalid and OutOfRange. So the likely cause is that each file drifted from the shared enums. This file's RangeType, ListType, eInvalid and eNull probably don't resolve against the current BaseVar and BaseConfigParam. I still need to confirm that against the library rather than assume it.

The fix is to rename those references in place to the shared members. I am not going to pull the six blocks into a helper, even though they are clearly copies. Every other panel in this pass keeps the same inline shape. A rename-only edit keeps this file consistent with those panels and keeps the behaviour easy to compare. Collapsing the blocks can be a separate, deliberate cleanup.

The mapping needs care. The range and list kind names map one-to-one. eInvalid maps to Invalid without question. The second state is the one to think about. Every sibling file maps its second bad state to OutOfRange, whatever it was called before, whether MISSING, HELD_INVALID or OUTOFRANGE. I'm following the same convention, so eNull becomes OutOfRange. The meaning of that slot is "the value is present but not acceptable", and in the shared enum that is probably OutOfRange. I should still look at the eValueType definition to make sure a null or empty state isn't meant to be caught here under some other member. If it is, this check would quietly stop flagging it.

The casts to RangeConfigParam and ListConfigParam stay as they are. So do the null guards on the parameter and on panelParent, and the early return. The order of the checks does not change: the range check runs first, then the list check. A parameter of any other kind falls through both, as it does today. The sibling panels also rename other references in the same pass. One is the list-kind check that gates DrawImageInScreen. Another is the SetValueType call for an inaccessible but enabled field, which now passes Locked. Those parts of this file aren't in the hunks I'm editing, so I should search the rest of the file for any leftover old ParamType or eValueType names before building.

A test should do four things. First, build this panel against the current DTMOm assembly. Then, for one of the six fields, feed a RangeConfigParam whose ValueType is Invalid and check that panelParent is asked to handle it and the method returns. It should do the same for OutOfRange, and for a ListConfigParam in both states. Finally, a parameter in a normal state, or of a kind that is neither range nor list, must not trigger the invalid-value path. A null panelParent must not throw.